On a postback, the posted texts of a localized text editor only reach its values during the control's own Load. The page's Load, and probably that of enclosing controls, runs earlier and still sees the old texts. The posted default text and translations should be in place before any Load handler runs. ManualUpdate should keep working as it does now.

Right now LocalizedTextEdit overrides OnLoad. On a postback it calls Update when ManualUpdate is not set. ASP.NET raises Load on the page before its children, so code in Page_Load that reads the texts gets stale values. Calling Update from OnInit is too early, because view state is not yet loaded. The framework already has a hook that runs after view state and before Load: post data loading. So I have the class implement IPostBackDataHandler. LoadPostData calls Update unless ManualUpdate is set, and it returns False, because I raise no change event and RaisePostDataChangedEvent stays empty. The Page.IsPostBack check goes away, since post data is only processed on postbacks.

The page calls LoadPostData only when a posted key matches the UniqueID, or when the control is registered with RegisterRequiresPostBack. The default-text field is named after UniqueID, so a matching key is probably posted. I still need to check what happens if that field is missing or disabled, and whether registration is safer. A test should read the texts in Page_Load on a postback and get the posted values. With ManualUpdate set, the old values should remain until Update is called.